Expressions that evaluate to a long currently come out as 0 from EvaluateAsDecimal, so large whole-number results are silently lost. Also, names already written in square brackets get mangled when the expression text is rewritten. Long results should convert to their decimal value, and bracketed names should pass through unchanged.

Right now EvaluateAsDecimal rounds doubles, converts ints, maps bools to 1 or 0, and returns decimal.Zero for anything else, and its doc comment even says longs give 0. The new arithmetic in the expression engine keeps whole numbers whole and switches to long when a long takes part or the result outgrows int. A big sum can therefore reach this method as a long and wrongly read as zero. I'll convert a long with Convert.ToDecimal, exactly as the int branch does, and drop "longs" from the comment. Nulls, strings and other types should still give 0.

The second problem is in the input-rewriting loop. When no token is being built (tb.Length == 0) and the character is '[', I'll copy everything up to and including the next ']' straight into sb. That keeps markerRx and the quote handling from treating the name's inner characters as markers. If no ']' follows, I'll copy through to the end of the input. Tests should check that a long result keeps its value, that a bracketed name with spaces or marker characters comes through untouched, and what happens with an unclosed bracket.